In the company registry configuration editor, adding a region (field group) opens the field-group dialog, but naming the region there and saving does not reliably carry that name back into the editor. After Save, the dialog should close itself, and the editor should then show the new region under the name entered.

The existing test stops after AddFieldGroup returns a page that points the dialog at FieldGroupEditSupport/Update with id -1. Nothing covers the dialog round trip. I want to extend the test so it:
- opens that dialog and checks that it has txtFieldGroupName,
- posts Save with a name ("Identification") and selPosition=1,
- checks that the response calls back into the CompanyRegistryConfigEdit confirmation action and runs window.close(),
- checks that the editor's confirmation response, fetched with the original page's model key, contains the name.

That last check matters most, because it shows the dialog's model and the editor's model stay linked through __ModelKey.

The real work happens in other files: the support controller's Save and a confirmation action on the editor. In this file, the point is to keep imports matching what is actually used once that logic settles. I drop the Controllers.Metas, OrderBys and Filters imports and the Companies TreeModel ValueNodes import, because nothing here probably still references them. The same goes for the unused Helper import in the view file. Before dropping them I still need to check that each namespace is truly unused here, since an extension method can hide behind an import, and that the project builds afterwards.